Coordinate cleaning mishandles southern-hemisphere input. A comma that follows "S" is turned into a decimal point, though a comma after "N" is kept. The space-handling step can also work from a stale position. Southern coordinates should clean as correctly as northern ones.

In CleanCoordinate, the first step guards "N," by swapping it to a placeholder. It then converts every remaining comma to a period and restores the placeholder. Nothing guards "S,", so a southern latitude loses its separator comma and becomes a period. The fix is to give "S," the same placeholder round-trip as "N,". I could write a general character-aware rule instead, but mirroring the existing pattern keeps the intent obvious. "S^" is just as unlikely as "N^" to occur in real input. Further down, indexOf is used in a removal step that drops the character just before it from cleanString. The later `if (indexOf > 0)` then reuses that stale value even though the string is now shorter. I'll recompute it as the position of the first space before that check. I still need to look at how that earlier indexOf is computed.

While I'm here, the grouping loop over matches uses `i != matches.Length`. Starting at 1, that would read past the end when matches has zero elements. The surrounding code appears to return early on the empty case, but `<` is the safer bound and matches the intent. Tests should cover a southern "S," coordinate keeping its comma, an "N," case that is unchanged, and commas elsewhere still becoming periods. They should also check input where the removal step shifts the space and the next step lands on the right position.